The taint-flow model for LINQ enumerable transforms does not treat the second sequence as a source of data for Union and Zip. Right now only the receiver sequence is tracked. So data that enters through the second argument of Union (with or without a comparer) or of Zip is silently dropped from the result. Findings are missed whenever tainted data reaches the output through that sequence. The model should treat both input sequences of these methods as flowing into the returned value.

Each entry in this model sets type "Basic", field "FX" and a vector whose parameterTrackers list names the parameters that flow into the result. The entries are keyed to the call that follows them. For Union, both overloads, and for Zip, the list holds only 0, the extension-method receiver. But Union returns elements drawn from both sequences, and Zip pairs elements from the first and second sequences and hands them to the result selector. Tracking only index 0 is simply wrong about where the output comes from.

The fix is to widen parameterTrackers to [0,1] for the two Union overloads and for Zip. I stop there on purpose. The IEqualityComparer in the second Union overload sits at index 2 and only decides equality, so it does not get tracked. The same goes for Zip's result selector, also at index 2. That matches how the file already treats Where, whose comment says the predicate decides membership only, and how it leaves the key and element selectors out of the ToLookup entries. Nearby set-like operators such as Concat, Except or Intersect may need the same review. Except and Intersect only yield elements of the first sequence, so they should probably stay at [0]. Concat, if it is listed elsewhere in the file, probably needs a look.

Tests should show that taint on the second argument of Union, with and without a comparer, and of Zip reaches the result. They should also show that a tainted comparer or selector alone does not taint it, and that receiver-only flows still behave as before.